MyMath.interpolateStraightLineY returns the wrong point when the two points form a vertical line. It gives the segment's midpoint instead of the point at the requested height. On a vertical line every height has a defined X. The function should return that X at the height asked for, and the unit test should expect that.

Today interpolateStraightLineY checks whether p1.X equals p2.X and, if so, returns the point with p1.X at the average of p1.Y and p2.Y. It ignores axisY completely. The special case exists because the slope k would divide by zero. But the midpoint answer is only right for interpolateStraightLineX, where a vertical line has no single Y for a given X. For a query by height, a vertical line is the easy case: X is constant, so the answer is p1.X at axisY. The current code copies the X-variant's fallback onto the Y-variant, and that is the bug.

I'll return a point with p1.X and axisY in that branch and add a short comment explaining why. interpolateStraightLineX keeps its midpoint fallback, so its assertion stays. The existing UtilitiesTests case for the Y-variant, with p1 at (1,1), (1,5) and axisY 9, currently expects (1,3). It should now expect (1,9), and its comment should say the two functions behave differently.